When the ERP plug-in reports a field type as Processed, OCR, Thumb, Scan or Import, the server treats it as its own separate type, so it gets none of the handling the basic types get. These names should behave as String, Integer, DateTime, Decimal and Boolean.

Right now the enum gives Processed, OCR, Thumb, Scan and Import their own values, 15 to 19. Any code that branches on the basic members (String, Integer, DateTime, Decimal, Boolean) sees these as unknown kinds. The block that begins with the "Names the ERP plug-in (026) uses" comment already uses aliases: Text and Varchar equal String, Int equals Integer, and so on. So the fix that fits is to make these five names aliases too, not to add new branches wherever the type is handled. After that, parsing "OCR" by name gives Integer, and the rest of the pipeline treats it like any integer.

There are side effects to check. No member will hold the numeric values 15 to 19 any more, so any stored data or wire payload that carries those numbers needs a look. Import_Unrecognized stays at 20, and Char and Number stay where they are. A switch that has both case String and case Processed will fail to compile as a duplicate label, so other files probably need the extra cases removed. ToString on an aliased value is also ambiguous, as it already is for Text. A test should parse each of the five names and assert it equals its base member, and should check that Import_Unrecognized is still 20.